Timed objects misbehave in two ways when the time scale changes. A rigidbody that is already moving gets its velocity replaced by a stored value, so slowing time without pausing first stops it dead, and its motion is never scaled with time as it should be. A destroyed timed object also stays hooked to the time manager's callback, so later scale changes still act on what it leaves behind, such as its Animator. Moving bodies should keep their motion, slowed and restored in proportion to the scale, and destroyed objects should stop following the scale.

Right now OnTimeScaleChange handles rigidbodies in three branches. At scale zero it saves velocity and angular velocity and makes the body kinematic. For any other scale, in both the not-one branch and the else branch, it clears isKinematic and writes vecSavedSpeed and vecSavedSpin straight back, unscaled. Those fields are all zero until a pause has stored them. So a crate flying at 4 along z that meets a slowdown to 0.5 is set to zero velocity, and even after a real pause the motion comes back at its old speed whatever the new scale is. The 2D body has the same shape with vecSavedSpeed2D and vecSavedSpin2D.

The fix needs two things the code lacks: a rule for where the motion to rescale comes from, and the scale it was last set for. For the source, isKinematic already tells me whether we are coming out of a pause. If the body is kinematic, the saved values hold the motion. If not, the body's own velocity does. For the ratio I keep a lastTimeScale field, starting at 1, and multiply by the new scale divided by it. It must only be updated when the new scale is not zero. Otherwise a resume after a pause would divide by zero, and the saved motion, taken while running at the earlier scale, has to be rescaled from that earlier scale. The update goes at the very end of the method, after the rigidbodies have used the old value and after the trail and the rest.

Order inside each branch matters. I have to read isKinematic before clearing it, so the velocity and angular velocity assignments come first and isKinematic is set to false last. The two non-zero branches end up identical. I could merge them, but leaving the structure as it is keeps this change small and the pause path untouched.

Some edge cases. The first OnTimeScaleChange call comes from the setup path before the subscription. With lastTimeScale at 1 and the manager at 1, the ratio is 1, so a body given a velocity at creation keeps it, which the new test checks right after making the crate. A repeated call at the same scale gives a ratio of 1 and changes nothing. Going 1, then 0.5, then 0, then 1 saves the halved motion and restores it times 1/0.5, so it is correct. I should check that the existing pause-and-resume test still expects (0,0,3) under the new arithmetic. It probably does if the scale goes back to the one in force before the pause.

For the subscription, the comment already admits that the static TimeManager.Callback keeps a reference after the object is destroyed. Adding OnDestroy that removes OnTimeScaleChange from the callback is the direct cure. It mirrors the subscribe, and it keeps the handler from touching components of a destroyed object. The comment should say that OnDestroy takes the object off again, and the rigidbody comment should now describe the rescaling rather than the restore-as-stored behaviour.

Tests should pin down both fixes. In one, a timed object with an Animator is made and destroyed, a frame is stepped so the destroy takes effect, then SlowTime(0.5, 1) is called, and the Animator's speed must still be 1. In the other, a crate with a 3D body at z 4 and a 2D body at x 4 is slowed with SlowTime(0.5, 0.5). Both must read 2 straight away, and after the frame loop runs 2.5 seconds both must be back at 4. That last part shows the rescaling on the way back up, not just the way down.